In the two COM-facing wrappers `AS_ApplyUpdates` and `AS_GetRecords`, the local that holds the service call's return value is named as if it were the owner data. Owner data is actually a separate `ref` parameter, `OwnerData`, passed alongside it. Anyone reading or debugging these methods can easily confuse the returned data packet with the owner-data value that flows back through the parameter.

The local should get a name that says it is the method's return value, in line with the file's local naming style. Behaviour must stay exactly the same.

Both methods follow the same pattern. They declare a local object called `sal_pOwnerData` and assign it the result of the matching call on `com`. In `AS_ApplyUpdates` that result is mapped to `System.DBNull.Value` when it is null and otherwise returned. In `AS_GetRecords` the caller's `Params` is reset to an empty string and the result is returned. Each method repeats this in the `try` body and again in the `CommunicationException` and `TimeoutException` handlers, which call `InicializaServer()` and retry once.

The trouble is the name. `sal_pOwnerData` reads as "output OwnerData", yet `OwnerData` is a separate `ref` argument on the very same call. The local holds nothing of the owner data; it is the delta result or the record packet the method hands back. Seeing `OwnerData` and `sal_pOwnerData` in one statement invites the wrong reading, for example thinking the returned value is the owner data echoed back.

I'll rename the local to `lo_Retorno`. That says "the return value", and the `lo_` prefix sits alongside the existing `ls_Params` local in `AS_GetRecords`, which probably marks a local string, so the new name fits that convention. I considered folding the three duplicated call-and-return blocks into a shared retry helper, since the repetition is obvious. I'm not doing that here. It would change control flow around `out` and `ref` parameters and exception propagation, and I want this change to be a pure rename that is trivial to review.

Every occurrence has to move together. In each method that means the declaration, the assignment in `try`, the assignments in both retry handlers, the null check in `AS_ApplyUpdates`, and each `return`. Missing one in a catch block would leave a reference to a name that no longer exists, so the compiler will catch it. I still need to confirm that neither method already has something called `lo_Retorno` in scope. Other methods in the file may use the same misleading name too; that needs a look, though this task is about these two.

Nothing else should change. The comments stay as they are:
- The null-to-`DBNull` comment in `AS_ApplyUpdates`.
- The comment about the retry exception reaching the COM caller.
- The comment about `Params` being reset in `AS_GetRecords`.

The `FaultException` and general `Exception` handlers are untouched. The order of `InicializaServer()` and the retry call is unchanged, as is the handling of `ErrorCount`, `RecsOut`, `ls_Params` and `OwnerData`.

Since this is a rename, tests should pin down the behaviour that must survive it. For `AS_ApplyUpdates`, a null result from the service comes back as `DBNull.Value`, and a non-null result is passed through, both on the first call and after a `CommunicationException` or `TimeoutException` retry. For `AS_GetRecords`, the service's result is returned unchanged and the caller's `Params` is an empty string afterwards, again on both the direct path and the retry path.